Date handling in the shared Common helpers depends on the machine's regional settings. On some locales, time strings fail to parse or start/end date text is misread, which breaks date validation. Parsing should give the same result whatever culture the process runs under.

Right now the Common helpers parse dates using the current culture. The exact-format parse passes CultureInfo.CurrentCulture.DateTimeFormat to DateTime.ParseExact. The two checks on StartDateText and EndDateText call the plain DateTime.TryParse overload, which also uses the current culture. So day/month order, separators and month names follow whatever locale the host has. The same text can parse on one machine and fail or flip day and month on another. When parsing fails, the start check returns true and the end check returns false, so a locale difference quietly changes validation results.

The fix is to pass CultureInfo.InvariantCulture into all three calls, with DateTimeStyles.None for TryParse. That keeps behavior fixed no matter which culture the process runs under. I'm keeping the existing catch and fallback paths. Callers probably produce invariant-style strings, but that still needs a check. A test should run these helpers under a culture like de-DE or en-GB and assert identical results.